Several local identifiers in the USI wrapper code are misspelled, which makes the code harder to read, search and review. A container-name string variable is spelled "definiton", a filter access-string variable is spelled "fileterContainerAcces", and the pointer parameter of the generic array-to-object marshalling helper is spelled "arrray". The spellings should be corrected so that names read naturally and match the rest of the code. This is purely a readability cleanup: behaviour, the strings passed to the native API, and the public surface must stay exactly the same.

The code works as it is, but three names carry typos. In the block that creates a "storedefinitions" child instance, the USIString holding that container name is called definitonContainerNameString. In the block that reads user-defined file filters, the USIString wrapping "filefilters(userdefined='1')" is called fileterContainerAccesString, even though its neighbour is the correctly spelled filterContainerNameString. In the private static generic helper ArrayToObject_<T>, the IntPtr parameter is called arrray, and it is used in the pointer arithmetic that feeds Marshal.PtrToStructure.

I plan to rename these to definitionContainerNameString, filterContainerAccessString and array, and to update every use inside the same scope. The string literals themselves ("storedefinitions" and "filefilters(userdefined='1')") must not change, because they are what the native usiInstanceCreateChild and usiNodeGetValue calls receive. I don't want to reformat or restructure anything else in these methods while I'm here, so the change stays easy to review.

The two string variables are locals, so renaming them cannot affect callers. The helper parameter is on a private static method, so its name cannot matter to code outside the class. Named arguments inside the class could still depend on it, so I should quickly search the file for "arrray:" to be sure. Naming a parameter "array" does not collide with System.Array, because the code refers to the type by its qualified name. No new test is needed. A build is enough to confirm that every reference was updated, and existing tests of the filter and store-definition paths and of array marshalling should pass unchanged.